Files written as .tar.lzma cannot be opened by standard LZMA tools. The eight bytes after the five property bytes should hold the uncompressed size, but they hold a meaningless fixed value, so readers misinterpret the stream. These files should have a standard header that marks the size as unknown, so that ordinary decoders can unpack them back to the original tar. The tests should check that round trip.

The LZMA writer emits the five property bytes and then writes one byte eight times. Together those bytes form the uncompressed-size field of the classic .lzma header, and compressed data begins at byte 13. Today the repeated byte is binary 10100001. That yields a huge, arbitrary size that no reader can trust. The encoder doesn't know the final length while it streams. I think the right fix is the value the format itself reserves, all bits set, which means "unknown" and tells the decoder to expect an end marker. Computing the real size first would require buffering or seeking back, and neither is worth it. I still need to confirm that the encoder actually writes the end marker; otherwise "unknown" leaves the decoder with no way to stop.

Right now the .tar.lzma case sits in the "no reader" theory, next to .tar.lzham and .tar.lz, and only checks the file name and that the file is non-empty. I'll take the format-45 row out of that theory and give it its own test. The test should assert that bytes 5 to 12 read as -1 when taken as an Int64. Then it should decode from offset 13 using SharpCompress's LzmaStream, with the first five bytes as properties and -1 as the output size. Finally it should extract the resulting tar and compare it with the source folder. I'm dropping the .tar.lzham row from that theory too. Whatever now covers .tar.lzham still needs checking.